The Selnevex battle scripts resolve `UVScroll` ambiguously now that another battle namespace brings in a class with the same name. The boss battle plate intro, and the other places in Selnevex that scroll a UV texture, need to bind to the DORREZO scroller so the project compiles and the animations play as before.

The boss intro scales `bossBattlePlate` from Y 0 to 1, slides `bossText` in from x 1280, and calls `GetComponent<UVScroll>().Play(0)` on the plate. The trouble is the bare `UVScroll`. Another file in `BattleSystem.Selnevex` now imports `BattleSystem_DORREZO`, and more than one `UVScroll` is probably visible, so the bare name either fails to compile or binds to the wrong component. I'll write `BattleSystem_DORREZO.UVScroll` in full here, and do the same for `cutinBackLine` in `MoveSkillPane`. I'm not renaming a class, because that would touch shared code outside this namespace.

I still need to check that the prefab's plate actually carries the DORREZO `UVScroll` component. If it carries a different one, `GetComponent` returns null and `Play(0)` throws. I should also search for any other unqualified `UVScroll` uses. A test should pin down that the plate's scroll starts and the scale-Y tween still sets `isFlags` when it completes.